The rent revaluations list has no owner column, and when it serves as the revaluations journal it has no way to move between years. Users want each revaluation's owner shown, the journal to open with its full set of columns, and the year buttons to cover the years that actually contain revaluations in the open file.

Today the revaluations list sets up the date, lease, property, amount, index, evolution and comment columns, ordered by RevaluationDate descending, but it has no owner column. The shared base is gaining a year strip, filled by FillYears. It calls a virtual YearsSql, and when that returns "" it falls back to the earliest Contract_Date of the file's leases, with no last year. For revaluations the right range is the years of RevaluationDate, so I override YearsSql with a MIN/MAX of strftime('%Y',[RevaluationDate]) on RENTREVALUATION, filtered on @File. The rent list does the same with CallDate or YearPeriod. Empty results come back as NULL, and FillYears already skips those, so today and the chosen year still bound the range.

I add an OwnerDesc column. The SELECT must produce OwnerDesc, probably through a join from the lease to the owner, and that still needs checking. The journal window passes no VisibleColumns, so in SetupColumns, when VisibleColumns is null or empty, I set the grid's visible columns to the journal's full set, including the owner. A test should pin down the column set shown when nothing is chosen, and the year range of a file whose revaluations fall outside the current year.